The in-game HUD script is hard to read and maintain because its locals have throwaway names. Three different blocks read the current level into `temp`, the label code for each timer state reuses `temp` for the seconds shown, `temp1` holds the level in the win-panel unlock code, and the two icon-list passes use `check1`, `chk` and `i1`. The sibling HUD scripts are getting the same cleanup. Please give these locals names that say what they hold, matching the names used in those scripts, without changing gameplay, layout, scoring or level unlocking.

This script's OnGUI reads the stored "Level" value in several places. The pause-menu quit path reads it into `temp` and switches on it so it can write each level's score back unchanged. The end-panel menu button does the same. The next-level button reads it into `temp`, stores `temp + 1` back into "Level", then switches on the old value to pick the scene and decide whether to show an interstitial. The win panel reads it into `temp1` and uses it to raise "OpenLevel". Each of the five timer blocks, for `count` 0 through 4, casts `timer` to an int called `temp` and prints it after the minute prefix. So `temp` means a level number in one place and a seconds value in another, which makes the code hard to scan.

The item list on the right is drawn in two passes over `fiveObjects`. The first draws the ticked texture for names ending in "--Found", and only when the matching check flag is set. The second draws the plain texture for bare names. Each pass keeps its own vertical offset, `check1` and `chk`, starts it at 0 and adds 0.085 after every element, matched or not. That keeps a row aligned across both passes. The loop index is `i1`, and there is no clear reason it isn't `i`.

I'm going with plain renames only. I could fold the two passes into one, or pull the fourteen near-identical DrawTexture calls into a helper. The two offsets are clearly the same value, so one variable would do. But any of those choices changes structure, and I want this to be easy to review as having no behaviour change. The other HUD scripts in the project are being renamed the same way: `currentLevel` for the level switch and `tickedOffset` for the first icon pass. So I use `currentLevel` for all three level reads here, `tickedOffset` and `plainOffset` for the two passes, `seconds` for the timer value, and `level` for the unlock code. The first two names match the shared convention, so a reader who knows one HUD script can read this one.

The risks are C# scoping rules. Renaming `i1` to `i` is fine only because the loop that activates `buttons[i]` is a sibling loop that has already closed, so `i` is out of scope when the icon loops declare their own. `currentLevel` is declared in three separate blocks, and none of them encloses another, so there is no shadowing error. In the next-level handler the rename has to cover both uses: the `+ 1` write and the following switch. That switch must keep using the value read before the increment; otherwise the wrong scene would load. `level` is a new local name, and I still need to check whether the class has a field with that name that nearby code expects to reach. If it does, the local would hide it.

Every reference has to move with its declaration, including all fourteen DrawTexture calls in each pass. A missed one would either fail to compile or, worse, silently refer to a field. The comments about scores being written back unchanged and about `counter` limiting the unlock to once per screen stay as they are, because they still describe the code.

Tests should confirm that nothing observable moves. The icon rows should sit at 0.2 plus 0.085 per index in both passes, and a found item's ticked icon should land on the same row its plain icon used. The timer label should still read "3 : 42"-style text, and `starCheck` should follow `count`. After a win from level 0, "OpenLevel" should be 2. From other levels it should be raised to the next level only when the current level is at or above it. Next-level should still store the incremented "Level" and branch on the old value.